The same "take the later of two contract versions" logic is repeated as an inline lambda in three places in the callback-version extension methods. That makes it easy for one copy to drift from the others, for example through a flipped comparison, and it makes the code harder to read. Every one of these lookups should go on picking the newest version the same way, from one shared definition.

Right now, GetMaxOperationIntroducedInContractVersion, the callback-type aggregation and the service-type aggregation each fold over ContractVersionData values with an identical lambda: keep the accumulator unless it compares less than the next value, in which case take the next value. The three folds start from different seeds: the attribute's MinValue.ContractVersion, ContractVersionData.None, and the service type's own callback version. Only the combining step is the same. I want that step in one place so the three can't diverge. I also want the "newest wins" intent to have a name and a short doc comment.

I'll add a private static method, Later(max, version), with exactly the existing body, and pass it as a method group to each Aggregate call. A method group converts to the same Func delegate, so behaviour doesn't change. That includes ties: when CompareTo returns 0 the accumulator is kept, just as now. Empty sequences still return the seed. I'm not going to swap to something like OrderBy/Last or Max. Those need ContractVersionData to be usable as a comparable key, which I haven't checked, and they could change which equal element is picked. Tests should pin down that each lookup returns the greatest version, that it returns the seed when there are no attributes or no contract methods, and that an equal version doesn't replace the accumulator.